The scene-building code attaches two behaviours known only as `e` and `d`: one on the fan's particle object, one on the walker. Those names say nothing about what the behaviours do, which makes the scene setup hard to read and maintain. Both should carry descriptive names.

Right now the `Scenes` builder adds `e` to the "Fan Particles" object, which sits under the fan and also gets a `ParticleEmitter`. It adds `d` to "Walker" right after an `Animation` component. Why these two classes have one-letter names is unclear. From where they are used and what they hold (`e` has a `fanOn` field), `e` drives the fan's particle effect and `d` animates the walker. So I'm renaming them `FanParticles` and `WalkAnimation`, to match the objects they sit on. I'm keeping the classes themselves: rewriting their behaviour or merging them into `Fan` would be more than this needs.

The rename touches each class declaration, its constructor, and the closing comment. Both `AddComponent` calls in the scene builder must switch to the new names. Any other place that refers to `e` or `d`, including serialized scene or prefab data, probably needs checking too. A test should build the scene and confirm the fan-particle and walker objects end up with components of the renamed types.